The lobby scene's building code only sets up the entry, user info, server popup, Facebook logout and the back key's quit panel. The stage info and map, the heart, friend, shop, coupon and support panels, and the settings and system panels still have to be built. Later work will add them, and it should not all pile into one growing file.

Right now LobbyScene is a plain static class. Its build method creates the root and the LobbyGUIManager panels, wires the quit panel's YesButton and NoButton to OnYes and OnNo, and then calls SceneKit.Activate(root). Nothing else is built, and there is no point where more panels could be added without editing this one method. I want the coming groups of panels to live in their own files, so I make the class partial. I declare three partial methods, BuildStageInfo, BuildShops and BuildSettings, each taking the root and the manager, and call them before Activate. That way every panel exists before the scene is activated.

I use partial methods rather than a registration list or virtual hooks. If a part has no implementation yet, the compiler drops the call, so the scene builds exactly as it does today. GameScene gets the same treatment with RegisterBoardPrefabs, which keeps the two consistent. A test should check that the lobby still builds and activates, and that the quit buttons still work, when no part files exist.